The handling of Autodesk APS rate limiting in the Clarity integration client is unreliable. If a 429 response has no Retry-After header, or names it in a different case, the caller never gets the too-many-calls error and the retry loop does not back off. When the header is present, the wait is far shorter than Autodesk asks for. Repeated 429s should eventually surface to the caller. A response with no body should not crash the executive-overview permission check. The integration should respect throttling and fail in a predictable way.

On a 429, the response handler builds a `RESTTooManyCallsException`, but it throws it only inside the branch that finds a header named exactly "Retry-After". Header names are case-insensitive, so a lowercase "retry-after" misses that branch, and so does a 429 with no such header at all. In both cases control falls through to the generic exception further down, and the retry loop that catches `RESTTooManyCallsException` never sees it. I will match the name with `StringComparison.OrdinalIgnoreCase` in both the `Any` and the `First` lookups. I will also move the throw out of the header branch, so every 429 raises the rate-limit exception, with `RetryAfter` left at whatever default it has when the header is missing or does not parse.

Retry-After, when it is an integer, is in seconds. The catch block passes `3000 + ex.RetryAfter` straight to `Thread.Sleep`, which takes milliseconds, so a 30-second request becomes about 3 seconds. I will multiply by 1000. The catch also keeps swallowing the exception on every pass, so after the loop gives up, the real 429 is lost. I will rethrow when `i == 2`, which I take to be the last iteration. I need to confirm the loop bound actually matches that. I should also check what `RetryAfter` defaults to, because if it is negative the sleep argument could go below zero. The HTTP-date form of Retry-After will not parse as an integer, and that is acceptable: it simply gets the default.

Separately, `response.Content` can be null, for example on a transport failure, and calling `Contains` on it throws a NullReferenceException. I will add a null check before that call.

Tests should cover:
- a 429 with a lowercase header produces the rate-limit exception with the parsed value;
- a 429 with no header still produces it;
- the sleep is scaled to seconds;
- the final retry rethrows;
- a null body passes the permission check without error.